When the history track is replayed on a Google map, hovering over an equipment shows its live position in the tooltip instead of where it was at that point on the track. The tooltip should show the equipment's name, device ID, longitude, latitude and GPS time for the track point, so playback reads correctly. The history track's map view also needs to be able to pass itself as the owner when setting the tooltip.

Today the tooltip control has SetEquipment(flag, showString), which restarts _hideTimer and invalidates to redraw. Flag 0 probably means "look up this equipment and show its live data", and flag 1 means "show the string as given". The history track's map view calls the tooltip with an owner control, and it has a GPSNode for the point under the cursor. Nothing in the control can use that node, so the live position shows through. I'll add an overload that takes the owner and just forwards to the existing method. I'll also add a variant that takes an extra object. It always looks the equipment up in EquipmentList by showString, guarding against null, and acts only when flag is 0 and that object is a GPSNode. It then formats name, DeviceID, longitude, latitude (via AppConfig's DoubleToString) and GpsTime, and passes the text on with flag 1. That reuses the existing display path rather than teaching the drawing code about nodes.

The edge cases are a missing equipment, a non-GPSNode object and a flag other than 0. In all of them the new method does nothing, which is deliberate so no live data leaks into playback. Tests should pin down the formatted text for a known node, and check that nothing is shown when the equipment lookup fails. The plugin side needs a look for where these calls originate. Some unused toolbar arrow resources go away there too.